In free camera mode, dragging the view with the mouse can carry the camera past its allowed bounds. Edge scrolling and keyboard movement already stay inside the limits. Continuous drag should respect the same bounds so the player cannot pan off the map.

Right now the continuous-drag branch in FreeCameraMode lerps _currentDragVelocity toward the target velocity and adds it, scaled by Time.deltaTime, to _controller.PositionBase. Nothing clamps the position at that point. The only _controller.ClampPosition() call sits at the end of the edge, key and directional input path, and the comment there says plainly that continuous drag alone is not clamped. So a drag, or the velocity it carries, pushes PositionBase outside the bounds for as long as it keeps moving.

The fix is to call ClampPosition right after the drag moves the position, reusing the controller's existing bounds logic instead of writing a separate limit for dragging. I'll also update the stale comment so it no longer claims drag is unclamped. Velocity stays as it is, so while the user pushes against an edge the position just pins there each frame. A test should drag toward a bound and check that PositionBase never goes past it.